The hosted-domain (apps) account check records a negative result whenever anything goes wrong, including login failures, network outages or server errors. That wrong "not an apps account" flag is then saved permanently. Only a genuine refusal from the server should be saved as "not an apps account". Transient failures should abort the check without saving anything, so it can run again later.

Today one try block wraps Login, the FeedQuery against strPullUrl, and the Service.Query call. A bare catch of Exception sets googleAccount.IsAppsAccount to false, and SettingsManager.saveAccount then persists it. So a bad password, a dropped connection or a 5xx from the server all permanently mark a hosted-domain account as a regular one. The comment above the flag even says this outright.

I'll split the login into its own try. If it fails, I log via logger.Trace with Misc.printException and return false without saving. For the query, I catch GDataRequestException separately and look at e.Response as an HttpWebResponse. When there is no response, which is probably a network failure, or the status is 500 or higher, I log and return false. Any other status, meaning a client-side refusal such as 403, still counts as a definitive "not apps" and gets saved. Any other exception type logs and returns false. I'll update the comment to match. Tests should check four cases: a thrown login leaves the account unsaved, a null response or a 500 leaves it unsaved, a 403 saves false, and success saves true.